The main window of the layer rename/sort tool currently has no tests, and a few of its basics do nothing yet. On load, the form shows no job, step, job list or proposed names, and Close does not end it. I want it working and covered by tests. The existing test suites are long and repetitive, so they should also be made more compact.

The JobsTest base class gives every test class its own temporary copy of stubs/jobs and points JOBS_DIR at it. Today it does this with a hand-written loop. It enumerates every file under the source folder, rebuilds each target path by slicing off the source prefix, creates the parent directory, and copies the file. That is seven lines of plumbing for what is really one directory copy. Because I am about to add window tests that load jobs through the form, I want the fixture short and obviously correct. Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory copies recursively and creates the target folder, so it can replace the loop. It also takes the relative "../../../../stubs/jobs" path directly, so the GetFullPath call is no longer needed. I still need to check that the test project references Microsoft.VisualBasic.

The directory name stays a fresh GUID under the temp path, so a target that already exists is not a concern. Parallel runs stay disabled at the assembly level because JOBS_DIR is process-wide state. The window tests should show that loading demo/panel fills the job, step, job list and proposal grid, and that button2 disposes the form.